The readout test for the GyroTest, ScreenWH_debug and FPS debug components is brittle. It runs the engine for two seconds. It then expects exact values: a still phone's gravity, attitude and rotation, a 720×1280 screen, and a 16.7ms/60fps frame time. Those numbers come from the test host, not from the components, so the test should check that each readout appears in its expected shape rather than at fixed values.

Right now the test attaches the three components, checks that Input.gyro.enabled is set, and then calls EngineLoop.RunFor(2). After that it compares GUIInput.labels against fixed strings. The gyro label must start with "重力方向：" followed by Vector3.down and contain fixed attitude and GyroRoatetion quaternions. The screen label must be "width: 720, height: 1280". The FPS label must start with "16.7ms/60fps/". Every one of these numbers depends on how the simulated engine happens to be set up, so the test really checks the harness, not the components. The companion library tests are moving the same way, trading an exact ordering assertion for a looser one and dropping a coroutine timing test.

I plan to drop the two-second run and loosen each assertion to what the component actually promises. For the gyro, the label starts with "重力方向：" and contains "\nattitude：" and "\nGyroRoatetion：". For the screen, the label is built from Screen.width and Screen.height, so it follows whatever the host reports. For FPS, the label must match ^\d+\.\dms/\d+fps/\d+fc$, which keeps the one-decimal frame time and the fc counter suffix without fixing any values. That needs System.Text.RegularExpressions. One thing still needs a look: without RunFor, the labels must already be there when the test reads them, so I should confirm that attaching the components renders at least one GUI pass. I will also update the summary to say what each component shows.